Calling CreateViewObject on the shell folder interface passes the interface ID incorrectly. The native method expects a reference to the IID, but the Guid is sent by value, so view objects cannot be obtained reliably. The call should match the native signature.

Today CreateViewObject declares its riid parameter as a plain Guid. The interop layer therefore copies the 16-byte struct onto the stack, while the native method reads that slot as a REFIID, a pointer to a GUID. The callee dereferences garbage, and the call probably returns E_NOINTERFACE or faults. The existing comment even notes that this method differs from the others, which pass riid by ref, so the mismatch is a bug and not intentional.

I could turn it into a ref Guid like the other methods, but that forces callers to keep a local variable and changes the call sites. Marking it [MarshalAs(UnmanagedType.LPStruct)] Guid keeps the by-value C# signature and makes the marshaller pass a pointer to a copy. Callers don't change. I'll update the summary comment to explain the marshalling. A test should call CreateViewObject with a known IID, such as IShellView on the desktop folder, and assert S_OK and a non-zero ppv.